Adding an address to the local blacklist or whitelist does not check for duplicates properly. The duplicate check filters the lists on a column named cIp, and the tables seem to call that column IP. The check should catch addresses that are already on the list and warn the user, so the lists don't collect duplicate entries.

Before inserting, the blacklist and whitelist add handlers call Select on tbLocalBlackList and tbWhiteList with a filter expression. The filter compares "cIp" with the typed address, doubling any single quotes. A DataTable filter that names a column the table does not have probably throws instead of returning zero rows, so the "already in local blacklist/whitelist" warning never fires and the add path breaks. The other new forms read the address through a column named IPAddress on their tables, so I should check the typed dataset schema to confirm that these two tables really use IP.

The simplest fix is to change the column name in both filter strings and in the comments that describe the exact match, and leave the quote-doubling as it is. I could look the column up through the typed table's column property, but that would mean a wider rewrite. Next I need to look for other references to cIp in the project. A test should add an address twice to each list and confirm that the second add shows the warning and inserts nothing. It should also cover an input that contains a quote.